Several launcher state files each write their JSON with the same temp-file-then-replace sequence, copied by hand. The interface state save is one of these copies. The copies should all use one shared write routine so that the behaviour stays consistent. Separately, the stamp check in the interface apply step stats each file twice, and it should read each file's stamp only once.

At present the interface `Save` builds `StatePath(root)` plus ".new". It writes the serialized `InterfaceState` there as UTF-8 without a BOM. It then either replaces the target or moves the temp file into place, depending on whether the target already exists. The same sequence is repeated in the record saver and in the language preferences saver. `CustomQuests` already has a `SaveState` that does exactly this, and its comment says a failed write never truncates the existing state. I'll make that method internal, have it take `object`, and delegate to it from every copy. That lets me drop `System.Text` here. Unlike the other two savers, this one doesn't create the parent directory, and I'll leave that as it is. I'd rather reuse the existing helper than add another one, so there is one place that owns the write.

In the apply check, the `All` lambda currently calls `Stamp(path)` twice, once for length and once for ticks. That stats the file twice, and the two reads could disagree if the file changes between them. Reading the stamp once into a local keeps the comparison consistent. It stays null when the file is missing, so a missing file still counts as not stamped. A test should show that saved state round-trips through the shared writer, and that a changed length or write time still triggers a reapply.